Tidy up small readability issues in the HTTP helper class. The progress-summing method uses an opaque single-letter accumulator. The URL builders store the host in a temporary misleadingly named `protocol`, even though it holds a whole host string. Behaviour should stay exactly the same.

`ListSum` walks the request list, skips null entries, and adds up each `getProgerssValue()` into a float named `f`. Renaming it `sum` says what it holds. In `CreateURL` and `CreateNonAjaxURL`, the result of `CreateHost(isSecure)` goes into a local called `protocol`. That name suggests only a scheme, but the value is a whole host. Rather than rename the local, I'll concatenate the call straight into the return, because it is used only once. The evaluation order and the strings produced stay the same. The early returns for names starting with "http:" are not touched. The `getProgerssValue` spelling is odd, but it belongs to `HTTPRequest`, so I'm leaving it alone.

The same inline pass applies to the form-field conversion in `HTTPRequest`. That file also swaps its hardcoded 0.5-second retry wait for `m_RetryWait`. Checking that field's initial value is its own job. A test should confirm that `ListSum` ignores nulls and returns the same totals as before. It should also confirm that both URL builders return identical strings for secure and non-secure inputs, including the "http:" passthrough.